The account login, register and data response handlers compare the server's result codes against bare literals: 0 for success and 8 for "no such account". These numbers carry no meaning on their own. They also silently go stale if the protocol's code values ever change. The handlers should check results against the named success and error codes the protocol already defines, with behaviour otherwise unchanged.

Right now the login response handler treats any `res.result` other than 0 as a failure. Within that branch, only result 8 clears the stored account, generates a fresh clientRandCode and starts registration. The register and account-data handlers also return early on any nonzero result. The values 0 and 8 are defined elsewhere as enums: the generic success value in `OneRetCode.EnumOpResult` and the "no account" code in `proto.EnumDefines.ErrorCode`. So I'll compare against `(int)OneRetCode.EnumOpResult.OPC_OP_SUCCESS` and `(int)proto.EnumDefines.ErrorCode.haveNoAccount`, and add `using Net;` so the success enum resolves. The comments already say "result 8", so they should name the codes instead.

This only holds if OPC_OP_SUCCESS really is 0 and haveNoAccount really is 8. I still need to check both enum definitions, because a mismatch would quietly change which failures trigger re-registration. I'm casting to int rather than changing the type of `res.result`, since that field comes from the generated protobuf messages. The dialog callbacks that pass 0 and 1 get the same treatment with `DIALOGMSG_RESULT.CONFIRM` and `CANCEL`. A test should feed login responses carrying the success, haveNoAccount and some other error code. It should assert that only haveNoAccount leads to re-registration, and that register and data handlers bail out on anything but success.